Bill totals are wrong in two cases. First, every line's quantity is always computed as quantity × conversion plus second-unit quantity. That is wrong when second units are turned off. It is also wrong for serial-numbered items, which are always one unit each. Second, when a line has an inclusive tax rate, the backed-out tax is always subtracted from the bill amount. Return-type lines never add to the bill amount, so for them this wrongly lowers the bill. Totals should use the correct quantity for each line and reduce the bill only for lines that were counted in it.

The totals loop over the rows of dgv1 always sets Qty to DcQuantity times DcConversion plus DcQty2. That formula only means something when GeneralClass.SecondUnitReqrd is "True". Even then, a serial-numbered product (GeneralClass.SerialNosReqrd "True" and the row's DcSerNoReq "True") is fixed at one unit, and its second-unit cells are not meaningful. So I use the combined formula only when second units are on and the row is not a serial-numbered item. Otherwise Qty is simply DcQuantity. I read DcSerNoReq with Convert.ToString so that a null cell becomes an empty string instead of throwing. The returns loop has the same quantity formula, so it needs the same condition. The serial-number path in the other file should also set Qty to 1 directly.

The second problem is in the inclusive-tax branch. There the tax is backed out of DcAmt and then `amount -= tax` runs for every row. But amount only ever receives Sale, Negative and Other Charges rows; all other entry types go to the return amount. Subtracting a return row's tax from amount therefore corrupts the bill total. I wrap that subtraction in the same three-way entry-type check the summing code uses, rather than adjusting the return amount. Adjusting it would widen the change, and it is probably worth a separate look. The trade-inclusive path in the other file subtracts TaxT the same way and needs the same guard. The check reads DcEntryType with ToString, which matches the existing assumption in this loop that committed rows always have EntryType set.

A test should cover three cases. First, with second units off, a row with a nonzero DcQty2 and a conversion other than 1 must total on DcQuantity alone. Second, with second units and serial numbers both on, a serial-numbered row must use DcQuantity alone. Third, with an inclusive rate on a return row, the return amount is unchanged and the bill amount is not reduced by its tax, while a Sale row still drops by its tax.